The loader bar's pending segment never fades. Its transparency always follows the completed segment, so the pending part stays fully visible even when it has shrunk to a sliver. Each end segment should fade according to its own width-to-height ratio.

In the update that sets the loader's percent text, I compute alpha values for two bar segments. Each alpha is the segment's width divided by its height, clamped to 0..1, and it goes on that segment's CanvasGroup. The idea is to fade a segment out as it collapses. Right now both the RectTransform rt1 and the CanvasGroup cg1 are fetched from part0Done, the same as rt0 and cg0. So aRatio1 just repeats aRatio0 and is written back onto the completed segment's own CanvasGroup. The pending segment is never touched. This looks like a copy-paste slip.

The fix is to read rt1 and cg1 from part2Pending instead. I'm picking part2Pending rather than another part because it is the far end of the bar, mirroring part0Done. Clamp01 already handles widths wider than the height. A zero-height rect would still divide badly, but that is no different from the existing case for part0Done. part2Pending probably needs a CanvasGroup component, or the alpha write will throw; I need to check the prefab. A test should check that part2Pending's alpha follows its own aspect ratio, separately from part0Done's.